The user management panel in the server has no automated coverage, and it misbehaves when driven the way an administrator uses it. Removing a course from a user can remove the wrong course, or none, because the course name gets overwritten as the selection is cleared. When the panel runs under Mono, list boxes that have been replaced keep reacting to their old data. I want removing a course to remove exactly the course that was chosen, refreshed lists that leave no stale behaviour behind, and tests for editing, adding, deleting, password reset and course handling.

The course-removal handler first returns if NewCourseBox is empty or no user is selected. Otherwise it calls UserCourseBox.ClearSelected(), then curUser.RemoveCourse(NewCourseBox.Text), refreshes the course list, empties the box and saves. Selecting an entry in UserCourseBox fills NewCourseBox with that course, which is how the name gets there. The trouble is that clearing the selection fires the same selection-changed path, and that copies the list's current text back into NewCourseBox. By the time RemoveCourse reads the box, it may no longer hold the course the user picked. The simplest fix is to read the box into a local before ClearSelected and pass that local to RemoveCourse. I could instead detach the handler around ClearSelected or add a guard flag, but capturing the value first is smaller and keeps the handler's normal behaviour.

The second problem lies in RefreshCourseList and RefreshUserList. Each disposes the existing list box and builds a new one in its place. Under Mono a disposed ListBox still follows its DataSource, and its SelectedIndexChanged handler is still attached. So when the bound data changes later, the old box can probably raise selection events into the control, and those events could overwrite curUser or the edit fields. Before disposing, I will unhook UserCourseBox_SelectedIndexChanged and UserListBox_SelectedIndexChanged and set DataSource to null. That cuts the old box loose on every runtime, and it costs nothing on .NET. Dropping the dispose-and-rebuild approach in favour of rebinding a single box would be a larger rework. The existing design is deliberate, and a comment in the tests already notes it.

The tests need a helper like the existing one for courses. It builds a UserListControl, loads Helpers.Users() against the temporary file and hosts it. The list boxes get replaced on refresh, so each lookup has to go through the field again, which the existing Select helper already does. The edit test selects the second user and checks the name and login fields. It then types the SID one digit at a time, so the formatting gives 111-22-3333, changes the name and selects another user. The edit should reach the saved file only on that next selection, and the course box should show the newly selected user's course.

The menu test adds a user, finds "New User" saved as the third entry, selects it and deletes it. Afterwards the count is two and the indexer returns null for that login. Password reset opens a message box that blocks the test. A timer therefore watches Application.OpenForms for a form titled "Password Reset", records the title and closes it. After that the test checks that CheckPassword accepts the default for ann.

The course test adds "CS 202" and checks that it is stored second. It then clears the box, selects index 1 and deletes. Only "CS 101" should remain. This last test pins down the read-before-clear fix, because with the current order the removal acts on whatever text the cleared selection leaves in NewCourseBox.